Removing a mapping can throw a NullReferenceException when the guardian property manager has no session mapping set, for example outside an active session. Removal should complete normally in that case. The working-set notification only matters when a set exists.

In this removal path, the code reads the mapping info from the item's MappingContainer. It then tells guardianPropertyManager.SessionMappingSet about the removal through HandleMappingRemoved, and after that calls the inner RemoveMapping. The container access is already null-conditional, but SessionMappingSet is dereferenced directly. When no session mapping set is attached, the call throws before RemoveMapping runs, so the mapping is never removed. The cause is probably a manager that was created or used without a session set, though I'd want to check where SessionMappingSet gets assigned.

With no set there is nothing to notify, so the fix is a null-conditional on SessionMappingSet. RemoveMapping and the later flagging logic still run. I'd rather not put a broader guard around the whole block, because the removal itself must still happen. A test should remove a mapping with a null SessionMappingSet and check two things: no exception is thrown, and the removal takes effect. With a set present, the test should confirm that HandleMappingRemoved is still called before the container is cleared.